The stopwatch UI tests are timing-sensitive. The helper that runs the timer to a set number of seconds relies on real wall-clock pumping, and the tray test waits for one exact clock value. Make these tests deterministic so they stop failing intermittently on slow or busy machines.

Today RunFor starts the timer if needed, sets AccumulatedMs, then calls Pump(500) and hopes the UI timer fires TickUi within that half second. Real time keeps passing during the pump, so what the label shows depends on scheduling. I want RunFor to call TickUi directly via Call, so the label reflects the banked seconds at once with no wall-clock wait. The pause/resume test sets AccumulatedMs to 12000 and then pumps by hand. That is the same pattern, so it should just use RunFor(12) before BtnFinish. The test still expects durationSec 12.

In the tray test, the form is closed while the stopwatch runs. The goal there is to show the clock keeps advancing while hidden, not that it lands on a particular second. Waiting for exactly "00:00:31" is brittle: depending on timing and how often Until polls, that exact value may never be seen before the timeout. Waiting until the label differs from "00:00:30" checks that time moved on, and it tolerates any later value. I am keeping this in Until rather than forcing a TickUi, because the point is that the real UI timer keeps running behind the tray.